In the Graphics color-space classes, internal members have names that say nothing about what they do. The indexed color space reads array elements through BatchBuildToolbar. It gets the device color-space type from GeneratePartition, converts components through DeploySymbol, builds colors through NavigateTextFile, and turns the lookup stream into bytes with another DeploySymbol. The DeviceN, ICC, Separation and gray classes use the same names. This makes the color-conversion code hard to read and review. It is also easy to mix up the two unrelated DeploySymbol calls. The wanted outcome is descriptive names for these members everywhere they appear. Behaviour must stay exactly the same.

The indexed color space reads its base color space from element 1 of the CosArray and a string lookup from element 3, both through BatchBuildToolbar. It reports its device type by forwarding GeneratePartition to the base space. When it builds its component table, it calls DeploySymbol on the base space for each entry. It overrides DeploySymbol itself to map an index to components, and it overrides NavigateTextFile to create a PdfIndexedColor. The ColorTable getter ends with DeploySymbol on a decoded PdfBlockStream, which returns the table bytes. None of these names tell a reader what the call does. The same name DeploySymbol also covers two unrelated operations: copying a stream into an array and converting color components.

The cause is naming, not logic, so I want a rename that leaves behaviour alone. The names I pick follow what each member already does. GetElement fetches an array element. DeviceType is the device color-space type. ToDeviceComponents writes base or alternate components. CreateColor builds a color from components. ToArray returns the stream bytes. Renaming at call sites alone won't work here. These members are abstract or overridden across PdfColorSpace subclasses, and the indexed space forwards DeviceType to its base and calls its base's ToDeviceComponents when building its table. So the base declaration and every override and caller must change together, or the overrides stop matching.

That spreads beyond this file. The DeviceN space reads its alternate through the same array accessor. It forwards the device type and component conversion to its alternate. It also adds the tint transform and attributes by their dictionaries, and those property names need the same cleanup. The ICC space reads /N through an integer-valued key getter and turns its range array into doubles. The gray space has a device name property. The Separation space adds its alternate's color-space object and encodes its PostScript with WinAnsiEncoding. I'll give all of these descriptive names in the same pass. The remaining subclasses and the PdfColorSpace base probably need the same treatment, and I still need to check them.

Edge cases must not move. ReadTableComponent still returns 0.0 for an out-of-range index. The table is still built in one of two layouts depending on whether the base is replaced by an alternate, with offsets i * altCompCount in one and i * compCount in the other. A string lookup still becomes a stream in place. CreateColor for the indexed space still truncates the component to an integer index. The gray space still returns black for null or empty input.

The tests should pin down behaviour through the renamed members. For a small indexed space over RGB, converting index 0 and the highest index should produce the expected device components, and an out-of-range index should produce zeros. ColorTable should return the decoded lookup bytes whether the lookup started as a string or a stream. DeviceType for indexed, DeviceN and ICC spaces should match their base or alternate. The default Separation tint should map 0.4 to four equal CMYK values.